In the planetoid entity's AddToManagersBottomUp, the saved RotationX/Y/Z are stored as doubles and then cast back to float when restored. This widening round-trip adds noise and differs from the other saved fields. The rotations should be saved and restored in their own float type, as X, Y and Z already are.

Right now AddToManagersBottomUp, after calling base, copies RotationX, RotationY and RotationZ into double locals. Later it writes them back with explicit (float) casts. The positions X, Y and Z are saved as floats a few lines away. A float widened to double and narrowed back loses nothing, so there is no behaviour bug here. The problem is only that the types don't match what they hold, and the casts make a reader wonder whether precision is being lost. The same pattern appears in the base entity and in the astro subclass, and one of those even carries a comment defending it. The fix is to change all three to match.

The right change is to declare the locals as float and assign them back directly, with no casts. I'm not adding a helper to share the save/restore code between the classes, because that would be a larger refactor than this cleanup needs. Rotation values should come out the same as before. A test can check that after AddToManagersBottomUp the three rotations and positions equal their values from before the call.